The volume-setting checks are split awkwardly between two test classes. The music slider's save and next-launch read-back live in their own test in MenusTests, which makes Restart carry a window flag that no other test needs. The wanted outcome is one test that covers the sliders end to end. It should check the slider's starting value, its percentage label, the saved config value, how the sounds play at the set levels, and the values read back after a restart.

Right now MenusMoreTests has a test that builds the main menu with the game window, makes two AudioSources, sets 音效 to 0.25 and 音乐 to 0.5, and checks the played volumes after 40 frames. Later it checks 游戏设置 and the 音效 slider, but not the 音乐 slider. MenusTests has a separate M3 test that does the save and read-back for the music slider at 0.3. That test is the only reason MenusTests.Restart takes a `window` parameter. I plan to fold those checks into the MenusMoreTests test, delete M3, and let Restart go back to plain MenusScenes.MainMenu().

In the merged test I step one frame first and assert that the 音乐 slider starts at 1, so the default comes from the config and not from a leftover value. After setting it to 0.5, I assert that the label under 进度显示/Text reads "50%" and that the config file under DataDir/Config holds 音乐音量 close to 0.5. Reading the JSON as a double with a tolerance avoids float-formatting noise. At the end, next to the existing 游戏设置 checks, I assert that the 音乐 slider reads 0.5 again, which covers the read-back. This class needs System.IO, LitJson and UnityEngine.UI for these checks. M3 also checked that 音效音量 stayed at 1 when only music changed. The merged test sets both sliders, so that separation is no longer covered.